The inventory goods slot presenter's injection code needs the asset manager's logger, but the AssetManager wrapper has no way to read it, so that code can't be brought across and run under the test host. Expose the asset manager's logger on the wrapper as a typed member so the presenter can cache it like the other managers it reaches.

Today AssetManager's wrapper holds only the generic-method helper Closed<T> and the other members declared in its other parts. Nothing reaches the native get_Logger getter. InventoryGoodsSlotPresenter caches the logger, apparently when it isn't a root slot, alongside GameInputManager's PlayerInput, PlayerManager's GamePlayer and the campaign and mission manager instances. Each of those is getting the same kind of accessor, so AssetManager needs one too. I'll look up the getter once, by name, into a static readonly pointer. I'll resolve the class with GetIl2CppClass("MibeVik.dll", "MibeVik.AssetManagement", "AssetManager") and give "MibeVik.Log.SeriLogger" as the return type. Then a Logger property wraps the result of NativeMember.Call on this. This follows how most of the other managers' new getters are written, rather than calling GetIl2CppMethod inline on every read the way GameInputManager's existing PC and PlayerManager's new GamePlayer do.

The new presenter test registers get_IsRoot to return true. It probably doesn't exercise the logger path, since a root slot caches no managers. Still, the lookup is a static initializer, so the getter's name and return-type string must match the native method exactly, or the type fails to initialize for every member of the class.